The SOAP client class for the dictionary service, DictionaryServiceBindingQSService, declares each of its eight completion events (GetPurposeByGuidCompleted through GetUnitChangesListCompleted) with a hand-written private backing delegate field and an explicit add/remove pair that loops on Interlocked.CompareExchange. This adds roughly two hundred lines of repeated boilerplate, so it is hard to review and easy to break when one copy is edited. The class should declare these events the ordinary way a generated SOAP proxy does. Subscribers must keep the same event names, signatures and behaviour.

Right now DictionaryServiceBindingQSService keeps one private delegate field per async operation. The fields are named like GetPurposeByGuidCompletedEvent and GetUnitListCompletedEvent. Each public event wraps its field in explicit add and remove accessors. Those accessors read the field, combine or remove the incoming handler with System.Delegate.Combine or Remove, and try to publish the result with Interlocked.CompareExchange. They retry until the value they read is the one they replaced. The OnXxxOperationCompleted callbacks then test the private field for null and invoke it with a new XxxCompletedEventArgs built from the InvokeCompletedEventArgs.

The lock-free retry loop is exactly what the C# compiler emits for a field-like event. The explicit accessors therefore give no extra behaviour, only bulk. Eight copies of near-identical accessor code are a maintenance hazard. A typo in one copy, such as referencing the wrong backing field, would silently route handlers to the wrong event and be hard to spot.

I'll replace each of the eight event declarations with a plain field-like event of the same name and delegate type. That keeps the public surface identical: the same names, the same handler types, and the same += and -= semantics, including thread-safe subscription. The compiler-generated accessors do the same CompareExchange dance. I could instead keep the accessors and just tidy them, or fold them into a shared generic helper. That still leaves custom code to maintain for no gain, and the standard proxy pattern is what readers of a SoapHttpClientProtocol subclass expect.

Once the events are field-like, the separate private fields with the Event suffix become redundant. Keeping them would leave two delegate stores per event, and the raising code would then read the wrong one. So I'll delete those eight fields. I'll also switch each OnXxxOperationCompleted method to test and invoke the event name directly, which inside the declaring class refers to the compiler's backing field. The SendOrPostCallback fields such as GetPurposeByGuidOperationCompleted remain, and so does the constructor that sets Url from kx.la.M(). That method name is unclear, but its call is left as it is. Nothing outside the class could reach the private fields, so no other file should need edits. Still, it is worth a quick search for any reflection or partial-class code that names them by string.

One edge case is the race between the null check and the invocation in the completion callbacks. An unsubscribe between the two could make the call hit null. That pattern was already present with the explicit fields, and I'm keeping the raising logic otherwise unchanged rather than widening the scope. Another is binary compatibility. Field-like events compile to the same add_ and remove_ methods, so callers compiled against the old class should still bind.

A test should subscribe a handler to one or more of these events and trigger the corresponding OnXxxOperationCompleted path, for instance through a stubbed async call. It should assert that the handler receives the sender and args with the expected Results, Error, Cancelled and UserState. It should also confirm that removing the handler stops delivery, and that raising with no subscribers does not throw.